Three display glitches in the Windows Phone tuan (group-buy) pages. When a deal list is reloaded with a chosen sort, the sort picker falls back to its first entry instead of showing the sort in use. Opening a deal's detail more than once piles up its detail text. An order's detail page never shows the deal title. Users see wrong or stale information. Each page should reflect the real state, and tests should pin that down.

The deal list page fills LP_Sort by setting ItemsSource to dealList.FilterNavs and enabling it, but never tells it which entry matches the current sortFilter. After "select LP_Category 0" then "select LP_Sort 2" reloads the list, the picker resets to index 0 even though the results are sorted by the chosen entry. I'll look up the Pair whose ID equals sortFilter.ToString() and set it as SelectedItem, skipping it when nothing matches. That mirrors how the picker is probably handled elsewhere on the page, since selectedPair already exists. Using the ID rather than an index avoids depending on list order. In the test I'll assert the picker dump reads "4 items, selected 2".

On the deal info page, the detail block loops over deal.Extra and appends inlines to tb_dealInfo and tb_dealInfo_Copy. It never clears them first. Re-entering the deal or reusing the page instance would repeat the text, so I'll clear both Inlines collections before the loop. The test checks the two blocks' combined text is exactly "周一至周日可用\n无需预约\n", which catches any duplication.

ShowOrder on the order detail page sets count, unit price and total but leaves tb_title alone. I'll assign App.curOrder.Title there, and assert "老弄堂4人套餐" after tapping the order. Other pages change alongside this, but these three assertions are the ones that belong here.